The camera controller's per-frame update uses throwaway local names like num, num2 … num7, flag, position, position2 through position6, touchPosition and touchPosition2. In a long method that handles reset, orbit, pitch, keyboard walk, pan, wheel zoom and pinch zoom, these names say nothing about what each value is. That makes the code hard to review and easy to break when someone edits one branch. The locals should get descriptive names that follow the prefix style used elsewhere (f for float, b for bool, vct for vectors). Camera behaviour must stay exactly the same.

The update method handles many camera modes, and each one uses its own anonymous locals. The reset branch works out seven per-frame steps, one third of the remaining gap, for camera x, y and z, field of view, and look-at x, y and z. It calls them num through num7 and then tests all seven against 0.001. The orbit branch sets a flag when any selected player or controller gets dragged, and it orbits only when the flag stays false. The pitch, walk, pan, wheel-zoom and pinch branches each copy transform.position into position, position2, position3 and so on. Each copies it before moving; all but pitch then push lookAtPositionNow1 by the same delta. At the end, position6 holds the camera position that feeds the clamping against minCameraPosition1.

Nothing is broken. The need is readability. With numbered names, a reader has to trace each value back to its definition to learn that num4 is the field-of-view step or that position4 is the position before the wheel zoom. The risk is real: swapping num5 and num4, or reusing position3 in the wrong branch, would still compile and quietly change how the camera behaves.

I'll rename each local in place, keeping its type and scope. The new names say what each value is, using the f/b/vct prefixes. The reset steps become fStepX, fStepY, fStepZ, fStepFov and fStepLookX/Y/Z. The drag flag becomes bMovedObject. The position snapshots are named after the move they come before: vctPosBeforePitch, vctPosBeforeWalk, vctPosBeforePan, vctPosBeforeZoom and vctPosBeforePinch. The touch positions become vctTouchPos1 and vctTouchPos2, and the final snapshot becomes vctCameraPos. I could also fold the seven reset steps into two Vector3 values, or pull a helper out for the repeated snapshot-move-shift pattern. Either would change evaluation structure and make the change harder to verify. A pure rename can be checked line by line, so I'm leaving that refactor for later. I'm also leaving the names that are already readable, such as horizontal, angle, ratio, height, oldDistance, newDistance, step, x, y and z.

Edge cases are mostly about scope. The position snapshots live in separate blocks, so I need unique names that don't shadow each other. In the pitch branch the snapshot is used three times: in the horizontal distance, in the below-target test, and in the rebuilt position. All three uses must move to the new name together. The pinch branch keeps using lastTouchPos1 and lastTouchPos2 fields with similar names. vctTouchPos1 and vctTouchPos2 avoid clashing with those fields while still matching their meaning. I'll make sure none of the new names hide an existing field on the partial class. The other parts of the class are probably worth a quick look for that.

Nothing outside the method should need to change, because all of these are locals. I won't change any comments, constants or conditions. That covers the 0.001 thresholds, the division by 3, the 0.8 decay, the 0.1 cutoffs, the 0.0001 and 1E-05 speed gates, and step = 0.033.

Since behaviour must not change, a test should pin down outcomes rather than names. From a fixed start state, the reset should converge to initCameraPosition1, initfieldOfView1 and initLookAtPosition1, then call iniTCamrea and set mouseState to 0. A left drag with a selected object should move that object and not orbit, and a drag with nothing selected should orbit. Walk, pan and zoom should each shift lookAtPositionNow1 by exactly the camera's displacement. The wheel-zoom shift happens only when the camera ends up closer than 0.05 to the look-at point. Where a replay harness already exists, comparing the per-frame camera transform before and after the rename is the strongest check.